Purging already-moved statistics rows on PostgreSQL only deletes server and queue counter rows at level 2. Moved rows at other levels stay behind and pile up in ServerCounters and QueueCounters. The cleanup should remove every moved row that matches the site, date and moved-serial filters, whatever its level.

Right now the PostgreSQL purge selects oids from ServerCounters and QueueCounters with AddFiltersToSourceQuery on cntSERVER, cntDATE, cntMOVED and movedSerial, up to BatchSize rows. It then also adds cntLEVEL = 2, and the comment says so directly. Because of that extra condition, moved rows at any other level are never selected and never deleted. The level check doesn't match what the purge is for: once a row is marked moved, it should be eligible for deletion. I'll drop the cntLEVEL condition and leave the other filters and the batch size as they are. I won't try to list the allowed levels, because a fixed list could miss levels added later.

Other replication implementations have the same cntLEVEL filter in their tableoid/ctid deletes, and the commented SQL in one of them mentions it too, so those need the same fix to keep behaviour consistent. A test should seed moved rows at level 2 and at another level, for both tables, and check that both are purged. Unmoved rows, other sites and rows newer than the date limit must survive.